The week-of-month check gets the week wrong for every month whose first day is a Sunday: each date in such a month is counted one week later than it really is, so a rule for FirstWeek misses the first days of the month. The check should return the true Sunday-based week for every date.

The check computes weekOfMonth as the ceiling of (Day − DayOfWeek) / 7, plus one, with Sunday as 0. If I write Day − 1 − DayOfWeek as 7k − f, where f is the weekday of the 1st, the true Sunday-based week is k + 1. The current numerator is one higher, 7k − f + 1, so its ceiling is still k whenever f ≥ 1 but becomes k + 1 when f = 0. That is why only months that begin on a Sunday go wrong, and then every day is off by one: the 1st reports SecondWeek, and the last days can spill into LastWeek too early. Subtracting one more before dividing makes the ceiling equal k for every f.

The value can be negative, for example the 1st on a Saturday gives −6/7, but Math.Ceiling gives 0 and the week comes out as 1, which is right. The Day-10-on-Wednesday example in the comment still gives 2, but the comment must now say 6/7 instead of 7/7. Tests should cover months that start on a Sunday (days 1, 7 and 8) and a Saturday start.